The schedule HUD code that lists a train's upcoming and contracted stops uses local variable names that are hard to read. One is a single letter, one is misspelled ("desinationNode"), and one, "contractedStopDestinations", suggests a list of destinations when it actually holds the train's contract. I want these names to say what the values are, so the stop-matching logic is easier to follow and review. The HUD's behaviour must not change at all: the same stops, the same "continues to" line and the same focus highlighting.

Three places in this HUD code use names that work against the reader. In the loop over train.Stops, the result of FirstOrDefault over allScheduled is called "i", which reads like an index, yet it holds a scheduled visit or null before it is passed to Remove. When the viewable has a Destination, the node instantiated from DestinationLinePrefab is stored in "desinationNode", which is misspelled. The value of train.Schedule.Contract is stored in "contractedStopDestinations", but the code reads Origin, MandatoryStop and Destination from it as one contract, not a collection of destinations.

My plan is to rename them to matchedVisit, destinationNode and contract. All three are locals, so nothing outside these methods refers to them. I considered doing more, such as inlining the FirstOrDefault call into Remove or removing the contract local, but inlining would hide the null case that the comment above it explains, and keeping a short local avoids repeating train.Schedule.Contract seven times. Renaming only keeps the change easy to check by eye.

Behaviour has to stay the same. Remove(null) still removes nothing, because no entry in allScheduled is null, so the existing comment still holds. The remainingStarts list still loses one matching station per Remove call. That means a station that serves as both origin and destination still needs two stops before both count as reached. The MandatoryStop null check stays where it is. Each new name must not clash with another local in its scope. In particular, "contract" should not shadow a field or parameter of the same name, which I still need to check in the enclosing class. Probably no other file depends on these names.

Since nothing functional changes, no new test is needed beyond confirming the code compiles and any existing HUD tests still pass. If I wanted to add coverage, two cases are worth pinning down. First, a train whose contract uses the same station for origin and destination, with only one stop made, should still show one contracted entry. Second, the "continues to" line should appear only when viewable.Destination is not null.